The "Tags of all finished" item in the download item context menu stays greyed out after every queued item finishes, whenever the menu was first opened while the queue was empty or unfinished. Users then cannot tag finished downloads. It should turn back on once its conditions hold.

UpdateMenuState computes EditTagsMenuItem.Enabled and AllFinishedTagsMenuItem.Enabled by ANDing each item's current Enabled value with its conditions. So once an item is switched off, for example when the menu opens on an empty queue, it can never be switched back on. That is the bug. I want each flag computed from its conditions alone, gated only by whether the item is shown. Available is the property that reflects that, unlike Enabled, which is the value being written. Dropping the gate entirely would also work. But keeping Available probably preserves any intent to keep hidden items off, so I use Available instead.

The test needs to reproduce the exact sequence. It opens ItemContextMenu on the empty list, adds a clip, and waits for it to complete. It then opens the menu again and asserts that AllFinishedTagsMenuItem is enabled. Opening and closing the menu inside session.Do should raise the opening event that runs UpdateMenuState.